SourceManager's partial class declares its source-tracking state in more than one place, and qualified `System.` references elsewhere in the core can resolve to the wrong namespace. The project should build cleanly, with each field declared once, alongside its initial value.

This partial piece of SourceManager declares `sourceInfoLock`, `previousSourceInfoList`, the four `latest*` collections, `notDetectedRemovedList`, `sourceUpdateReady`, `allowedUnpluggedSourceTypes` and `previousStringToHash` with no initializers. These fields are meant to sit in SourceManager.cs together with their initial values. Two declarations of the same members across parts of one partial class do not compile. I drop them here and keep one short comment that points to SourceManager.cs, so a reader of `GetLatestSourceInfoList` knows where the state comes from. I need to check that every field this piece uses is actually declared there, and with the same types.

In the other files I prefix full names like `System.Collections.Generic.List` and `System.Action` with `global::`. An enclosing namespace probably contains something named `System` that would capture the lookup. I also remove usings that look unused. A clean build is the real test, with no duplicate-member or ambiguous-name errors.